Several scripts still cast the result of Instantiate with "as GameObject". The generic overload already returns the type of the prefab passed in, so the cast does nothing and only adds noise and compiler/IDE hints. The code should drop these leftovers without any change in behaviour.

In PlayerState the skin is created by Instantiate(newPlayer, defaultPlayer.transform.position, newPlayer.transform.rotation) as GameObject. newPlayer is declared as GameObject, so the call binds to the generic Instantiate<T> overload, which already returns GameObject. The "as" cast is a no-op: it never produces null where the call itself would not. Dropping it leaves the type of skin and everything after it unchanged: the SetParent, the zeroed eulerAngles and localPosition. The same pattern turns up in LevelButton, UIManager, CharacterReward, Guides and LevelManager. I clean all of them in one pass so the codebase is consistent, along with a stray semicolon after a loop block in LevelManager.

The one thing to check is that every argument really is typed GameObject. If one were typed Object or Component, the cast would still matter. In these spots the prefabs are GameObject fields or locals, so the inferred type matches. Nothing changes at runtime, so no new test is needed. A successful compile and a quick play-through of character skin loading, level spawn and the UI lists are enough.